Parameter info (the method tip) does not show the entity's ports on a direct entity instantiation such as "u_cnt : entity work.nav_counter port map (clk, open)". It should list the entity's port signature, as it does for other callees, so users can see which port they are filling in.

The callee resolution collects the parts of a selected name in allCallees. When there are at least two parts, it takes the second-to-last entry as the prefix and searches that prefix's scope for overloads of the final name. With a library prefix like work.nav_counter, that prefix is a library symbol. A library symbol probably has no member scope the search can use, so the method tip comes up empty. A single resolved part already skips the prefix search and wraps lastCallee in a VhdlSymbolList as the only candidate. I want a library prefix to take that same path. Entities are not overloaded, so one candidate is correct.

The fix is to also require that the second-to-last entry's TypeId is not SymbolTypeID.Library before doing the prefix search, and to update the comment in the fallback branch. Package prefixes like pkg.func still go through the scope search. I'm adding a test that places an entity instance in the Counter text and invokes PARAMINFO inside the port map. It asserts the tip is "overload 1 of 1: nav_counter([ clk: std_logic], count: out integer)", which pins both the single overload and the highlighted first port.